When the player walks over carrot seeds while every inventory slot is full, the seed object is still destroyed and nothing is added to the inventory, so the seed is lost. A seed should stay on the ground when there is no room for it.

Right now PickUpItem returns nothing. It scans the inventory slots and places the item in the first empty one, returning right after that placement. If no slot is empty it simply falls off the end. The collision handler in PlayerInteractionsHandler calls PickUpItem and then destroys the CarrotSeeds object unconditionally, so a full inventory silently eats the seed. The caller has no way to tell whether placement happened.

The smallest fix is for PickUpItem to report success: true at the point where it places the item, false after the loops finish. The handler then destroys the pickup only on true. I prefer this over having the handler count free slots itself, because that would duplicate the slot-scanning logic and could drift from it. A test should fill every slot, touch another seed, and check that ItemsInInventory does not grow and the seed object is still present.